When an external workspace is registered in WorkspaceFeature, the success message is written after the try/catch and relies on a `continue` in the catch to be skipped on failure. That is easy to misread. The success message should clearly belong to the successful registration, with the same output as today.

Today the loop calls `wsManager.RegisterExternalAsync` inside a try. If it throws `InvalidOperationException`, the catch logs `ex.Message` and uses `continue`. Otherwise control leaves the try/catch and logs "Registered" with either `ws.Alias` or `Path.GetFileName(ws.Path)`. The only thing stopping the failure path from also claiming success is that `continue`. If someone later adds code after the block or removes the `continue`, a failed workspace would be reported as registered. I will move the success log, along with its comment about the path-segment fallback, into the try right after the await. Because the catch is the last statement in the loop body, the `continue` then serves no purpose and can go.

The output should stay the same: a failure logs only the exception message, and a success logs the alias, or the last path segment when there is no alias. One small difference is that an `InvalidOperationException` thrown while building or writing the success message would now be caught and logged. That seems acceptable. A test should pin three cases: a failing registration produces no "Registered" line, an aliased workspace logs its alias, and an unaliased "/data/notes" logs "Registered notes".